The "Open Folder" button in the browser-extension dialog opens the extension directory itself, with its own error messages. The main window's Web Shield buttons do the same job separately. Clicking the dialog's button should behave exactly like the main window's button, so users see one consistent result and message.

Right now BtnOpenFolder_Click calls GetExtensionDirectory. If Directory.Exists is true it starts explorer.exe on that path. Otherwise it shows a warning MessageBox saying "Extension directory not found.", and any exception ends up in an error MessageBox. MainWindow already has OpenBrowserExtension_Click, which the Web Shield buttons use, so the same action lives in two places. Their messages and checks can drift apart, and probably already have. The dialog is shown with MainWindow as its Owner, so the click can go to that handler. To allow this I change its access from private to internal.

I considered moving the logic into a shared helper. Forwarding is smaller and keeps the main window's handler as the one source of behaviour. After forwarding, the dialog no longer needs Process, the MessageBox aliases or those usings. GetExtensionDirectory may still be used elsewhere in the dialog, so I check that before removing anything. One edge case: if Owner is not a MainWindow, the null-conditional call makes the button do nothing. A test should confirm that an owned dialog opens the same folder and shows the same errors as the main window's button.